The junction forms restore their design alert checks using different accessors on the junction object, such as DesignAlert, DesignAlerts, DesignAlertNum, DAIndex and others. Every form should read a junction's stored alert set IDs the same way. That way re-checking the list after a refill behaves consistently and stays maintainable.

In PressureJctForm, after the design alert list is refilled and CurrentJctIndex is above 0, the loop goes from 1 to NumDesignAlerts. It looks up each stored alert with Find_ListBox_ItemData_ListIndex, reading the ID through JctObj(...).DesignAlert(Index), and re-checks it when the index is 0 or more. The other forms do the same job, but several use a differently named accessor. That scatter is the problem: one shared name for "the set ID of the n-th alert" makes the intent plain and keeps the forms from drifting apart.

I'm switching this call to DesignAlertSetID(Index), and the peer forms move to that same name, including the SaveDAIDs copies in TankForm and DeadendForm. I'm leaving the lookup itself and the negative-index skip as they are. I still need to check that DesignAlertSetID exists on the junction object and returns the value the list stores as ItemData. A test should open a junction with saved alerts and confirm the same items come back checked, while IDs missing from the list are skipped.